The test helpers for the program's text box (FrmTexto) come in several wrappers. Cadastro_de_Teste has a public Digitar_Valor, and the state tests have a private Digitar_no_FrmTexto. Each one only forwards its text to the shared Digitar. Because of these pass-throughs, the same action goes by different names in different test files, and a reader has to open each wrapper to find out it does nothing extra. Remove the wrappers so that every test that types into FrmTexto calls the shared helper directly. No test's behaviour should change.

At present Cadastro_de_Teste exposes Digitar_Valor(wTexto), and its body is a single call to Digitar(wTexto). Its doc comment says it types the text into FrmTexto and presses Enter, and that Menu_Principal.Digitar's timer hands the value back once the box has focus. EstadoTestes has a private copy of the same thing under the name Digitar_no_FrmTexto, with a comment that says the same. Neither wrapper adds any waiting, checking or state. They are only aliases, which means salary, hazard pay, the special admission date and the support seal all go through a name that hides what actually runs.

I will delete both wrappers and point every call site at Digitar. I am not keeping one of them as the canonical name with the others forwarding to it. That would still leave two names for one operation. Digitar is already the helper both wrappers trust, and it already carries the behaviour the comments describe. The doc text about Enter and the timer lives on the wrappers today. If that explanation is worth keeping, it belongs on Digitar itself, and I should check whether Digitar already says it.

The call sites affected are these. In CadastroFuncionariosTestes: the salary "2500,00" and "1800,00" and the periculosidade "3000". In CadastroMudancasTestes: both data-admissão-especial entries, the invalid "32132019" and the valid "01012019"; in CadastroListagensTestes: the valid "01012019". In EstadoTestes: the two Lacrar attempts and the parameter "S". Since Digitar_Valor is Public, it could be called from other test files as well. I need to search the whole project for both names before deleting them, otherwise the build breaks. Digitar must also be reachable from each of these classes without qualification. The wrappers called it unqualified, so it is probably a module member in scope, but I should confirm that for the classes that lived outside the module.

Nothing here needs a new test. The existing ones already pin the behaviour and must pass unchanged. The admission-date test still has to show the invalid date producing a message with FrmTextox still visible, and the valid one storing "20190101" in dataats. The Lacrar test still has to reject the hour alone with "ERRADA" and accept day plus hour. The parameter test still has to leave "S" in mPara1(2). If any of these flips, the wrappers were not as transparent as they looked.